The main form carries about a dozen tiny private methods whose only job is to be wrapped in a delegate so the backup worker thread can reach the UI: adding a line to the log list, reading the text boxes, date pickers and check box, setting a label, advancing the progress bar. They make the form hard to read. A companion NVR backup form is being written against the same delegate types, and both should wire the worker to the UI in one consistent, compact style. Behaviour, including log-file writing and the bounds clamping, must not change.

Right now the constructor builds each worker-facing delegate from a named method: m_DelegateListBoxAddString from ListBoxAddString, m_DelegateIsItemChecked from IsItemChecked, and so on through GetStartTime, GetEndTime, FilelistCopy, IncrementProgBar, GetTextBox1, GetTextBox3, GetCheckStateCheckBox1 and SetLabel5. Each of those methods is one or two lines of control access, declared further down the class, so understanding what the worker can touch means jumping between the constructor and scattered bodies. The companion NVR form uses the same delegate types, and I want both forms to read the same way.

My plan is to assign anonymous methods directly in the constructor and delete the wrappers. Each body moves over unchanged: ListBoxAddString still adds to listBox1 and appends to "NETbackup.log" with a trailing newline when sCreateLogFile is "1". IsItemChecked keeps its guard so an index at or past checkedListBox1.Items.Count returns false instead of throwing. IncrementProgBar still clamps with Math.Min against progressBar1.Maximum. FilelistCopy still ignores index and iRemoteDirIndex and copies at most rfl.Length entries out of remoteFiles. For the parameterless delegates I can use the bare delegate form with no parameter list. I'm choosing anonymous-method syntax over lambdas because it matches the companion form, and it probably keeps things friendly to an older compiler setting.

Not everything moves. ThreadFinished is more than a one-liner and is likely called directly from other code, so it stays a named method and keeps its new DelegateThreadFinished wrapper. GetFilelistCount also stays named for now. It sits next to remoteFiles, and I'm not sure it's only reached through the delegate, so I'll leave it rather than guess.

One call site breaks once ListBoxAddString is gone. A handler's catch block calls it directly to report ex.Message, and that has to go through m_DelegateListBoxAddString instead. The handler runs on the UI thread, so calling the delegate directly is a plain synchronous call with the same effect. I also need to search the rest of the project for any other direct use of the removed names. The worker process class should only go through the public m_Delegate fields via Invoke, but that still needs a look before I delete anything.

On captured state, every anonymous method closes over this, so sCreateLogFile, remoteFiles and the controls are read when the delegate runs, not when the form is constructed. That is the same as the instance methods did, so a log setting that changes after construction still takes effect. The assignments come after InitializeComponent, but nothing touches the controls until the delegates actually run, so order doesn't matter beyond that.

Tests should hold the behaviour steady through the worker path. With log-file creation on, messages should land both in listBox1 and in NETbackup.log, and with it off the file should not be written. Asking about a channel index past the end of the checked list should report unchecked, not throw. A progress value above Maximum should clamp. The exception path in the start handler should still put the error message in the list and leave button1 enabled. The companion form's tests exercise the same delegate types end to end, which gives a useful cross-check.